Controller actions under the RENRIZA namespace are protected by permission policies, but nothing guards how those policies are written. Someone could add an action whose policy asks for a level other than read or full control, or names no resource, and it would go unnoticed. A test should catch this across every RENRIZA controller.

The existing tests in PermissionLevelTests check individual policies, such as the cancel policy, against specific claims. None of them look across all of the RENRIZA controllers. The PermissionPolicyProvider turns a policy name into a policy that holds a PermissionRequirement with a RequiredLevel and Resources. So the policy strings on AuthorizeAttribute are the single place where the required level is decided. I don't want a hand-kept list of policies, because it would drift. Reflection over the assembly that contains TimeReceiptActionsController, filtered by namespace prefix, finds every attribute on the types and on their public methods.

For each distinct policy name I resolve the policy through a real provider built on default AuthorizationOptions. I expect exactly one PermissionRequirement. Its level must be AccessLevel.Read or AccessLevel.FullControl, and its Resources must not be empty. I also assert that the policy list itself is not empty, so a renamed namespace cannot make the test pass with nothing checked. The `Policy!` assumes every attribute carries a policy name. An attribute without one would probably make the lookup fail or return null, and it is better that the test fails loudly in that case.